When a finished-goods run is started or continued on a production line, three things go wrong. The suggested recent raw-material lot can come from a different line. The new finished-goods and production-line records can pick up ids that belong to another user's rows when several stations save at the same moment. The stored lot list gets a stray empty entry, so it reads ",818102" instead of "818102". The default lot should come from the line in use, each save should link to its own new rows, and the lot list should hold only real lot numbers.

When ProdLineId is set, the code looks up the most recent lot for the raw material. It joins fg_line_lots to prod_line but filters only on rm_code, so the join does nothing and the newest start_date across every line wins. The comment says as much ("across all"). I want the lookup limited to the line being worked, so I add a condition on pl.line_no. LineNo is already used as a bare number when prod_line rows are inserted, so I pass it unquoted next to the escaped rmCode. Once there is a WHERE condition on pl, the LEFT JOIN in effect becomes an inner join. That is fine here, because a row with no line should not count anyway.

The id reads are the more serious problem. After inserting into fg_invent, and again after inserting into prod_line, the code runs a separate SELECT IDENT_CURRENT. That returns the last identity for the table from any session. Another station inserting in between would give us its id. That id would then go into prod_line.fg_invent_id and ProdLineId, and every later line-lot and detail row would hang off the wrong record.

SCOPE_IDENTITY() fixes this only if it runs in the same batch as the insert. As its own DoSQL call it would be a new scope and return null. So I append "; SELECT SCOPE_IDENTITY() as …" to the built insert and keep the same column aliases, so the ifetch calls stay the same. I prefer this to @@IDENTITY, which a trigger's insert could change. It is also a smaller step than reworking BuildInsert to emit an OUTPUT clause. The trailer, fg_detail and invent_detail saves elsewhere use the same IDENT_CURRENT pattern and are being moved to this form too.

For the lot list, prevLotNos.Split(',') on an empty lot_list gives one empty string. The join that follows then writes a leading comma. The existing test hides this with Trim(','). Using StringSplitOptions.RemoveEmptyEntries drops both that entry and any doubled commas. Tests should check that lot_list is exactly "818102" without trimming, that the prod_line row points at the new fg_invent id, and probably that a lot used more recently on another line is not offered as the recent lot for this line.